When a purchased item has no purchase date recorded, building its display text fails, because the buy date is cast straight to a DateTime. The purchase-date column should simply come out empty in that case, so such records can still be listed instead of breaking.

In the per-column switch, case 0 for purchased items (bBuy true) casts p_buyDate to DateTime and calls ToShortDateString. p_buyDate is nullable, since the code elsewhere checks it against null. A purchased record with no date therefore throws on that cast. The neighbouring case 2 already handles a nullable value: it yields "" when p_price2 is null and otherwise calls ToString. I'll give case 0 the same conditional, producing an empty string for a null date and the short date string otherwise. The non-buy branch, which uses p_id, stays as it is.

I'll keep the "" fallback so it matches the price column, rather than adding a placeholder. Separately, the code that builds the markup now escapes p_goods and p_unit through clsSCF.replaceXML. Whether p_goods needs the same treatment in this column text still needs a look. A test should cover a bought item with a null buy date, expecting an empty first column and no exception, and one with a set date, expecting the short date string.